Singleton lookups are written inconsistently across the game scripts. In the version-selection helper, the code reaches GameController and S_Locate through the fully qualified SolraRix.Singleton<T>.Instance form. Other scripts write Singleton<T>.Instance, and some already write GameController.Instance. This makes the call sites noisy and harder to read or search. The goal is one short, uniform way to get at each singleton manager, the plain Type.Instance form. Game-mode checks, country and language fallbacks, and the Catalan column substitution must behave exactly as they do today.

Right now GameVersionSelector reads GameController's m_GameMode through SolraRix.Singleton<GameController>.Instance. It uses that mode to decide which countries stay: CA in Classic, IT/CZ/DE in Family. It also uses it for the Czech, German and Italian system-language branches, which fall back to "FR" outside Family mode. The column-name helper reads S_Locate's CurrentLanguage the same way and, when it is Catalan, replaces every "ES" with "ES-ca". GameController derives from Singleton<GameController>, so GameController.Instance should resolve to the same static member through inheritance. RoundEndPanel already uses that form. I'm assuming S_Locate inherits the same way, and that is worth confirming.

I'm rewriting each lookup to Type.Instance. A using alias or a helper wrapper would only add another spelling, while the inherited static is already there and already in use in some places. The work is mechanical, but it touches GameController, CountryChoicePanel, RoundEndPanel, Boutique and probably other scripts too. Any type I shorten must actually derive from the singleton base. Otherwise Type.Instance won't compile, or worse, it could bind to some other static named Instance. S_Purchaser and CardsPackManager need the same check. While I'm editing the event subscriptions, I can drop the explicit new Delegate(...) wrappers in favor of method-group conversion, which behaves the same. The `if (X.Instance)` null checks in OnDisable still go through the inherited static, so they should keep working as before.

Behavior should not change. A test should pin mode-dependent results from GetSupportededVersion, such as Czech system language giving "CZ" in Family mode and "FR" in Classic. It should also check that the column replace only applies while the language is Catalan. A project-wide search for leftover Singleton< call sites would confirm nothing was missed.